In the build box's slot setup loop, the slot key is held in a one-letter local named `t`. It is used several times to look up cost materials, and the name says nothing about what it is. Give it a descriptive name so the loop reads clearly. The loop's behaviour must stay exactly the same.

Inside the loop over `m_Slots`, `t` is `i + 1`, the key of the slot at that position. The loop checks that key against `keys` and indexes `dic` with it to get each stone's `item_id` and `item_num`. A reader has to trace back to learn that `t` is a slot key and not a type or a time. Renaming it to `slotKey` says what it is. I keep the local rather than inlining `i + 1` at each of the four uses, because one named value makes the offset between the slot index and the key explicit. Similar one-letter locals elsewhere in the project are probably worth the same treatment.

This is a pure rename. The `m_Slots.Length - 1` bound, the `IndexOf(...) >= 0` check, and the calls to `GetItemCount`, `Init`, `SetItemNum` and `SetViewVisible` all keep their arguments and order. No other code depends on the local. Any existing test of slot activation and stone counts should pass unchanged, and compiling plus a glance at the build view is enough to confirm it.